Winner-list type checks across the customer rating code compare `Type` against raw strings such as "Manual" and "AutomaticBasedOnBalance". A typo would silently skip a check or reject a valid list. The checks, including the Excel winners import that only allows manual lists, should use one shared definition of these type names.

Right now the import handler loads the winners list settings and throws a `ValidationException` with the "isBlocked" failure whenever `winnersListSettings.Type != "Manual"`. The same literal is repeated in the other winner command handlers. "AutomaticBasedOnBalance" appears in the `Winner` DTO's currency logic, in two balance event handlers inside EF queries, and in the validator's `is` pattern. Nothing ties these strings together, so one misspelling breaks a single path without any compile error.

I'll refer to the shared `WinnerListType` members from the `PublisherBackend.CustomerRating.Management.WinnersList` namespace and add that `using` where it is needed. The members have to stay compile-time string constants, not an enum. `Type` is a string column, the EF `Where` clauses must still translate to SQL, and the validator's `is` pattern only accepts constants. The values must match the stored strings exactly, or existing lists would suddenly count as blocked. A test should confirm that importing into a non-Manual list still fails with "isBlocked" and that a Manual list is still accepted.